In the formula project side-by-side view, changing constraints for a formula, or picking a nutrient selection table, only reapplies the nutrient selection. The grid and its calculated-constraint cell decorations can then stay out of date. The view should fully reload after these actions so it matches the current data.

Right now, after `Project.MarkConstraintsAsDirty(formulaId)`, the handler awaits `ApplyNutrientSelection()`. The nutrient-selection-table handler in the same namespace does the same. That probably only re-filters what is already loaded. It does not rebuild the rows and dynamic columns, and it does not recompute the calculated constraints that drive the cell decorations. I will switch both places to `Initialize()`, which is the full load path, so no second partial refresh routine can drift apart from it. I still need to check that `Initialize()` is safe to call again: no duplicated subscriptions, and no lost user state beyond what a reload should reset.

Because the columns get rebuilt, I am also moving the inline decorator lambda into a named helper that takes the cell and the column index. This keeps the column builder readable. Behaviour must not change. A cell is decorated only when `Values[index].HasCalculatedConstraints` is true, and it shows `CalculatedConstraints`. Clicking it runs `CalculateLowerLimit` with that value. Otherwise the helper returns null. Passing `index` as a parameter keeps each column bound to its own index.

A test should check that after the constraints are marked dirty, the decorations reflect the new constraints. It should also check that undecorated cells stay plain and that the click passes the right value.